There are two problems on the settings screen. After someone edits their account on the account screen and goes back, the account row still shows the old details until the screen is rebuilt. Also, cancelling the default tip picker, or closing it without turning the wheel, wipes the saved default tip. The settings screen should show the current account, and dismissing the tip picker should leave the saved tip as it was.

The settings fragment builds its rows once in OnCreateView. The account row opens AccountFragment on top of it through FragmentsManager.AddFragment. Because that fragment is added over this one, returning from it probably does not rebuild this view, so the row keeps whatever account text it had. The model already raises AccountDetailsChanged. I will subscribe to it when the view is created and unsubscribe in OnDestroyView so a dead view is never bound. The handler marshals to the UI thread through Activity?.RunOnUiThread and calls BindSettings, because the event can fire from a background callback and the activity may already be gone. A resume hook would not work here, since the fragment underneath is not resumed when the one above it is popped.

The tip callback currently runs ChangeDefaults with TipID = tip?.Identifier. DefaultTipSelectionDialogFragment reports null both for Cancel and for a picker that was never turned, so either one saves a null TipID and clears the default. I will guard on tip being non-null and save nothing otherwise. This also means the user can no longer clear a tip through this path, which I should check is acceptable. Tests should cover two things. First, cancelling the tip dialog leaves the home and work defaults unchanged. Second, raising AccountDetailsChanged while the settings view is alive refreshes the account row, and raising it after OnDestroyView does nothing.